Buff calculations give wrong stats. Asking for a stat on a unit with no buffs returns 0 instead of the base value I pass in, so unbuffed units lose the stat entirely. Multiplicative buffs with fractional factors, such as 1.4, get truncated to whole numbers and do nothing. Both should scale the stat as configured.

GetBuffValue currently has two defects. When the list is empty it returns 0f, but when no buff matches it returns the caller's value. Every caller passing a base stat therefore gets 0 for an unbuffed unit. I'll return value in both cases and fix the summary comment to match. The second defect is in the accumulation. The per-level buff amount, ApplyValue plus ApplyLevel times (Level - 1), is rounded to an int before use. For multiplicative modes 1 and 3, a factor like 1.4 collapses to 1. I'll keep the amount as a float, multiply, then round the product with Mathf.RoundToInt so stats stay integral. For additive modes 2 and 4 I'll round the amount before adding, which keeps the current additive results.

The finalizer calls Clear(). BuffList probably has its own Clear with extra work that shouldn't run during finalization, so it should call base.Clear() to only empty the list. I should still check what that override does. Tests should cover three things. An empty list returns the passed value, and the default of 0 still gives 0. A 1.4 multiplier on 100 gives 140. Additive buffs produce the same totals as before.